The 1vs3 PvP mode has no test coverage. A player can choose 1vs3 in the lobby, go through matchmaking against three competitors and reach a result screen, but no test drives that path. The harness also cannot build the 1vs3 matching, in-game player bar and result screens yet. Separately, the 1vs1 rematch test assumes the competitor always agrees, when really the player is only asking. The aim is to check that a 1vs3 match ends with four ranked rows and the player's turn and points settled correctly, and that a rematch request shows the waiting popup.

The 1vs1 test currently ends by pressing rematchButton. It then waits up to 15 frames for GetPvpTotalTurn to reach 2 and asserts 2. That assumes the competitor accepts the rematch. A rematch is a question put to the competitor, who may take it or leave it, so a second turn is not something the game guarantees. I'd rather check what the press reliably does: PVP_RematchPopup is shown, and its waitingTxt reads LocalizePvp.lb_rematch_waitingAccept formatted with "Rival".

For 1vs3, the test sets the reached level to 10 and posts thirteen "pvp" matches for a LarkAircraft under "Rival". It then opens the lobby, switches tog1vs1 off and presses playButton. It expects PVP_Matching1vs3 to be shown and waits up to 40 for PVP_Result1vs3 to be instantiated and shown, then a little longer. It then asserts four PVP1vs3ResultItem rows and finds the player's row by username. It checks that the total turn is 1 and that the PvP points equal 20 plus that row's pvpPoint. I read the 20 as the first-time bonus. Taking the row's points from the screen, instead of hard-coding a place, keeps the test independent of where the player happens to finish.

One edge case is the competitors' flags. They are fetched from a country-flag site that nothing in the test serves, so those errors get filtered out, and only those. The harness's Boot also needs prefabs for the new screens. PVP_Matching1vs3 needs four cards, where Card0 is the player and the rest are opponents. PVP_UIPlayer needs four players, each with a flag loader and a ship. PVP_Result1vs3 needs four items, each with a ship. The ship-plus-light wiring would then repeat in several places, so I'll move it into one helper that the existing card and HUD setup also use.